In the online lobby, a non-owner player whose team is valid still gets moved to a different team. This happens because their own connection appears in the connected-players list and marks their team as taken. A player's own current team should not count against them. Only teams held by other connections should force a reassignment.

Right now the loop over SteamManager.instance.connectedPlayers marks every non-null connection's team in the used array, and that includes the local player's own connection. The comment even says so: its own team counts as used. The reassignment check then sees used[localTeam] as true for any non-owner whose team is valid, so they always get shuffled to some free slot. That defeats the purpose of only reassigning when the team is out of range or already taken. The fix is to skip the connection whose id matches SteamClient.SteamId.Value while filling used. I considered removing the used[localTeam] test instead, but that would hide real collisions with other players. The owner path still reassigns unconditionally, as before.

I'll also update the comment to match the new behaviour. The screen test needs the local connection added to connectedPlayers with lobby_team 0. That way it exercises the skip: the local entry must not mark its team as used, so it must not force a reassignment on its own. A test should also pin down that a non-owner whose team is held by another connection still gets moved.